Several event handlers in the sales debit/credit note form still have opaque names like zzt, zzv, zzz and aaah. Nobody can tell from the name which control or event a handler serves. I want each handler named after the control and event it responds to, so the wiring can be followed. The form's behaviour must not change.

At present the handlers in this part of FrmSalesDCNote carry names that say nothing. zzt takes DesignerLoadedEventArgs and looks up the XRDesignPanel. zzv reacts to an edit value change under a zmy guard. zzz is a Leave handler that builds a string inside a try. aaah only passes paint events to zmw.PaintTab. I plan to rename them by control and event: ReportDesigner_Loaded, LineValue_EditValueChanged, repositoryItemTextEdit2_Leave and TabPage_Paint. I'm doing a pure rename rather than merging or reshaping any bodies, so the signatures and logic stay exactly as they are.

A rename only works if every subscription moves with it. The Load code hooks zlu.DesignerLoaded onto zzt, so that line has to change too. The designer-side forwarders (zwi, zwk, zxd, zzl and the rest) get descriptive names in the same pass, along with their callers in Load and Activated. I still need to check the designer file for any remaining += to zzv, zzz and aaah. A build catches any missed reference. A quick manual pass should confirm the report designer, value edits and tab painting still fire.